When the configuration window opens on the screen-design tab, some saved settings do not show their stored values. The button restore interval, the ask-for-number return time and the left margin may come up wrong. That risks overwriting good configuration on save. The window should reflect what is saved.

The test DisenoCambiaElKioscoEnMarcha selects ta_disenoPantalla and then moves controls like margenIzq and TrackBar2 to check that the running kiosk reacts. It never checks what the controls held before being touched. So a form that fails to load menu_intervalorestaurar into numIntervaloRestBotones, or pedirnumero_tiempoParaVolver into numTiempoEsperaPedirNumero, or margen_izq into margenIzq, would still pass. The loading code in the form probably needs a look and a fix for those keys, for example a missing assignment or one that a control's own event overwrites.

I'd add the check inside this existing test, right after selecting the tab and before any value changes, and compare against the antes snapshot. That keeps the fixture and snapshot shared rather than adding a separate test. The numeric up-downs hold Decimal values, so the expected values go through CDec. The trackbar holds Integer, so margen_izq goes through CInt. If a stored value lies outside a control's Minimum or Maximum, the check would fail. The snapshot data probably needs to stay in range.